The code that handles presentation and slide tags has gathered clutter. Each read of a tag value carries a String cast that adds nothing, and the constants namespace is imported under an alias that has the same name as the class inside it. As a result, the data upgrader has to write PCPConstants.PCPConstants.X. I want both cleaned up so the code reads plainly. Tag flags, tag lists and the data-version marking must behave exactly as they do now.

The tag helpers in this utilities file read values with expressions like aSlide.Tags[aTag] and aPresentation.Tags[aTag], and each one is wrapped in (String). That indexer already yields a string: the comments note that a missing tag reads back as an empty string. So the casts are pure noise and I can drop them without changing what isFlagInTag, the add and remove flag methods, or the list loader compute. The file also declares using PCPConstants = PresentationControlPanel.Constants. Nothing in the parts I'm editing refers to it, so it is probably dead here. I still need to confirm the rest of the file builds without it before I delete it rather than rewrite it.

The alias causes real trouble in the data upgrader. The alias and the class inside the namespace share the name PCPConstants, so references there come out as PCPConstants.PCPConstants.PRESENTATION_TAG_PCPDATAVERSION. Adding a second alias would only move the clutter. Importing the namespace normally lets PCPConstants name the class directly. I'll switch that file to a plain using directive and shorten both references, PRESENTATION_TAG_PCPDATAVERSION and VERSION_PCPDATA. Other files may use the same alias pattern, so I'll search for it. Tests should pin down the unchanged behaviour: "B" is found in "A|B|" but not inside "AB|", removing "B" from "AB|B|C|" leaves "AB|C|", a missing tag behaves as empty, and "a||b" loads as two items appended to the existing list.